Under Mono, the WinUI supervisor cannot load its state images. It looks for Supervisor.VS.Core.dll in the folder of the host process. Under Mono that host is the mono runtime, not the program's own folder. The images should load from the application's install folder on both Mono and .NET.

LoadStateImages currently builds its folder from Path.GetDirectoryName of Process.GetCurrentProcess().MainModule.FileName. It then calls Assembly.LoadFile on Supervisor.VS.Core.dll in that folder and reads VSCustodyKeyStateValues.png from it through FxFramework.Framework.GetResourceStream. On .NET the main module is our own executable, so this works. Under Mono the main module is the mono runtime itself, so the path points at the runtime's directory and the DLL is not found there. The fix is to take the folder from AppDomain.CurrentDomain.BaseDirectory, which is the program's own folder under both runtimes. I'll leave a short comment saying why MainModule is avoided.

Assembly.GetExecutingAssembly().Location is another option. It ties the lookup to wherever this assembly happens to sit, though, and BaseDirectory matches the intent better: the program's files folder. BaseDirectory usually ends with a separator, and Path.Combine handles that. Other places that use MainModule for paths probably need the same check. A test should confirm that the location resolves to the folder containing Supervisor.VS.Core.dll when the program is run under Mono.